The loading scene built for the test host lacks the setup menu. It builds the main menu, game settings, side selection, season and Android objects, but nothing for setup, so tests that navigate there find nothing. The loading scene should build the setup menu as well, alongside the other menus.

LoadingScene is one static class with a Build method per menu. It calls them in order: BuildGameSettings, BuildSelectSide, BuildSeason, BuildAndroid. Then Engine.FillPlaceholders fills the canvas and the templates. The setup menu has no builder, so its objects are probably only blank placeholders. The whole class already holds a lot, and the setup menu likely needs a sizable builder. I am making LoadingScene partial so BuildSetup can live in its own file and share the static canvas, templates and manager fields. I call it after BuildSeason and before BuildAndroid, so it runs before placeholders are filled and its real objects aren't replaced by blanks.

Tests that enter the setup menu may subscribe handlers to the game's static events. TestWorld.Reset now clears those handlers for every test, which covers what the old Game.RemoveDelegates calls did. A test should load the Loading scene, open the setup menu through the manager, and assert that its buttons exist and respond.